The aging report puts transactions dated exactly on a band cutoff into the wrong band. With a report date of 31 March and a 30-day current range, a transaction dated 1 March is exactly 30 days old, yet it shows as current instead of in the first aging band. The same happens at the 60- and 90-day cutoffs. A transaction exactly N days old should count as N days overdue and appear in the older band. This keeps totals consistent with how users count days.

The cutoffs are computed as FrmMain.pdDate minus pCurrentRange, pThirtyDaysRange and pSixtyDaysRange days. Each row's dtTranDate is then tested from newest to oldest with >=. So a date equal to a cutoff counts as younger than that many days and lands one band too young. The comments say "on or after", which matches that boundary, so they have to change along with the logic.

The fix is to make each younger band exclusive of its cutoff, using strict greater-than for the current, first and second band tests. The final branch then has to take rows on the last cutoff. It currently requires dtTranDate < dtSixtyDaysRange. If I only tightened the earlier tests, a row dated exactly on dtSixtyDaysRange would fail every branch and get no aging range, so that test becomes <=. I keep the existing guard that compares dtSixtyDaysRange to DateTime.Now as short date strings. Its purpose is unclear, and this change is only about the boundaries. I'm not changing how the cutoffs are computed, because the subtraction itself is fine.

One thing to watch is time of day. If dtTranDate or pdDate carries a time component, an exact-day match may not compare as equal. That probably needs a look where dtTranDate is read and where pdDate is set. The comments and the worked example need to say "after" instead of "on or after". A test should use pdDate 31 March with ranges 30, 60 and 90. It should place rows exactly on each cutoff, and one day either side, and check that each boundary row moves into the older band. It should also check that a row on the last cutoff gets the third range instead of none.